The public static field in MyLogger that holds the directory separator has the cryptic name SB, so callers can't tell what it is. Give it a descriptive name, in keeping with the Spanish naming the project already uses ("MELVAZA"), so the logging code reads clearly.

MyLogger exposes a public static string SB that holds Path.DirectorySeparatorChar as a string. LOCAL_PATH uses it to build the local application data path ending in "MELVAZA" and a trailing separator, creating the folder if it is missing. The behaviour is fine. The only problem is that SB says nothing about what it holds. I'll rename it to Separador, which matches the Spanish flavour of the code, and update both uses in LOCAL_PATH. The value and the path logic stay exactly the same.

Since the field is public and static, renaming it breaks any other code that reads MyLogger.SB. I need to search the project for references before renaming. I'll keep it as a plain field rather than turning it into a const or property, so the change stays a pure rename. A test only needs to confirm that LOCAL_PATH still ends with the separator, "MELVAZA", and the separator again.